Calling Init a second time on the hardware service leaves the polling loops from the first Init running alongside the new ones. With the emergency stop held, then released, the operator gets a doubled "急停按钮已取消" message, and the other signals (material ready, pause, alarms, feed count, in/out product) are probably also read and acted on twice. Re-initialising should leave exactly one set of polling loops, the new one. The old set should stop, so each PLC event is reported and handled once, however many times Init runs.

Start creates a fresh CancellationTokenSource and stores it in the _cancellationToken field every time it runs. Init calls Start and then launches tasks A through G. Each task loops on while (!_cancellationToken.IsCancellationRequested), so it reads the field on every pass, not a token it kept. When Init runs again, Start swaps in a new source without cancelling the old one. The old loops then read the field, find the new source not cancelled, and keep going. A second set of loops starts next to them, and every signal is polled by two loops with separate local state, such as the pressed flag in the emergency stop and pause loops.

Two things cause this, and fixing only one is not enough. If Init cancels the current source but the loops still read the field, the old loops would read the new source after Start replaces it and carry on. If the loops capture the token but nothing cancels it, the old loops hold a token that is never cancelled and never stop. So Init cancels _cancellationToken before it calls Start, which stops whatever loops an earlier Init started. After Start succeeds, Init copies _cancellationToken.Token into a local, and every loop checks that local. That ties each set of loops to the source that was current when it started, so Stop or a later Init can end it. The order matters: cancelling after Start would only hit the brand-new source.

I could put the cancel inside Start, next to the comment about Stop cancelling the previous source. But Start is a public entry point, and it passes the token to _mxService.Start. I would rather keep Start's own behaviour as it is and keep the change in Init, where the loops are created. I'll update the comment in Start, since the loops will no longer read the field. Things I still need to check: whether _cancellationToken can be null on the very first Init, since I call Cancel on it; and whether cancelling the earlier source affects anything _mxService did with that token before the new Start. If Start fails after the cancel, the old loops are already stopped. That seems acceptable, because Init reports failure anyway.

Old loops only notice the cancellation at the top of their next pass. For a short while, an old loop and a new loop may both be polling. Any message the old loop emits in that window is a leftover, not a lasting duplicate.

The test should hold the emergency stop and wait for one "急停按钮已按下". Then it calls Init again and checks that the new loop also reports the press, since it starts with pressed false, bringing the count to two. Then it releases the button, waits for "急停按钮已取消", gives the loops some time, and asserts there is exactly one release message. With the current code, the surviving old loop would add a second.